When the hand is arranged into columns, each column's cards come out in the whole hand's ascending order, not in the order the arranger sorted that group into. Columns should show their cards in the group's own sorted order, so the display matches the arrangement.

Right now, after grouping and sorting, the result is built by walking every card in handleCards once per group ID from 1 to groupId and picking out the cards whose groupId matches. Because handleCards' last sort is ascending, any ordering set up inside a group is lost, and each column simply comes out in ascending card order. The per-group lists in handleCardsDict already hold that ordering, so I will read each group's array straight from handleCardsDict[i]. This also stops the repeated full scan of the hand. Cards still at group 0 stay out because the loop begins at 1.

This assumes handleCardsDict has an entry for every ID from 1 to groupId, and that its lists match the cards' current groupId. If a card is moved between groups without its list being updated, the new result would differ from the old filter, so I need to check that. A test should check the card order inside a column, not just which cards are in it.